After resuming, the game clears its pause flag with a delay, but the method that does this is called `testing1`. The name says nothing about its purpose, so the resume flow is hard to follow. It should have a descriptive name, and resuming must behave exactly as before.

Right now `pauseGame` sets `GameConstants.pauseCheck`, plays the button sound and sets `Time.timeScale` to 0. `resumeGame` sets the time scale back to 1 and hides the pause panel. It also calls `Invoke("testing1", 0.4f)`, whose only job is to set `pauseCheck` back to false. I'm renaming it to `clearPauseCheck` so the name matches that job. I'm not changing the 0.4 s delay or when the flag clears; this is a naming change only.

The trap is that `Invoke` takes the method name as a string. If I rename the method and miss the string, it still compiles. At runtime Unity can't find the method, so `pauseCheck` would never reset after resume. So the string in `resumeGame` and the comment in `pauseGame` both have to change with it. Because the method is public, I still need to check scenes, prefabs and other scripts for anything that refers to `testing1` by name, such as button events or `SendMessage`. A test should confirm that `pauseCheck` is true right after resume and false once 0.4 s have passed.